The game client's server list stays empty. The method that should populate it does nothing, and even if it did, each entry would carry only the login IP and port. The second connection needs its own port, so the client cannot connect to the game server yet. The server list should load from the bundled ServerList.json, and each entry should include that second port.

Right now SetServerList in ServerInfoList is an empty body, so serverInfoList is never filled. The parser already exists. For each node it reads the ip and port attributes inside a try/catch and fills Ip and Port on a ServerInfo. I'll have SetServerList clear the list first, so a repeated call doesn't duplicate entries. Then it reads ServerList.json from Application.streamingAssetsPath and passes the text to ParseServerListJson. I'm not adding a new loader, because the existing parser does the work. One caveat: File.ReadAllText on streaming assets probably won't work on every platform, and that's worth checking.

The second connection also needs its own port. ServerInfo gets a GsPort property, and the parser fills it from the gsport attribute next to port. ServerAttributes probably needs a gsport member, which I still need to check. A node that has no gsport will throw inside the existing try block, and that same block handles a bad port. Title then calls GetServerList on start and sets Network.serverIP and serverPort from the chosen entry.

A test should load a sample JSON twice and check that the count doesn't double and that GsPort parses correctly.